Loading a log leaves the file locked after the read finishes, so other tools cannot open it exclusively. Also, a log stamped Feb 29 fails to load when the file's last-write year is not a leap year. Both should work, and tests should cover them.

Right now the loader in LogData opens a FileStream and StreamReader and never disposes them, so the handle stays open until finalization. Opening the same file afterwards with FileShare.None then fails. Log lines carry no year, so each LogEntry takes its year from File.GetLastWriteTime. The date builder calls new DateTime(year, month, day), and that throws ArgumentOutOfRangeException for Feb 29 when the file's year is a common year. I wrap the stream and reader in using blocks. For dates, I clamp the day to DateTime.DaysInMonth instead of catching the exception and dropping the line. That keeps the entry, at the cost of its day shifting to the 28th.

The existing load test gets two more checks. The first opens the loaded path with FileAccess.ReadWrite and FileShare.None, which only succeeds once the handle is released. The second writes a Feb 29 line, sets its last-write time into 2021, loads it, and expects entry 0's Time to be 2021-02-28 01:02:03.